The Apple driver prompt has two problems. Once any iPhone or iPad has ever been plugged into the PC, the app treats an Apple device as connected, because Windows keeps old USB entries in the registry. So the driver offer can appear with nothing attached. And after the user clicks "立即安装" in the install dialog, the main window freezes until the silent install finishes. The offer should respond only to a device that is plugged in now, and the window should stay responsive during the install.

IsAppleDeviceConnected looks through the USB enum key in the registry and returns true as soon as any subkey name starts with APPLE_USB_VID. That enum also holds devices that were attached in the past, so the check tells me the machine has seen an Apple device, not that one is present. For a device that is plugged in now, each instance subkey under the VID key also has a volatile Control subkey. So for each matching VID I open its instance subkeys and return true only if one has a Control key. That is better than matching on PID or device names, because those say nothing about whether the device is present. In AmdsWatchLoop I drop the break after MaybeOfferAmdsInstall so the loop keeps watching. Repeat offers are probably held back by iosHintShown, but the loop condition still needs a look.

The freeze happens because MaybeOfferAmdsInstall calls InstallAmdsSilent(msi) directly on the UI thread after the prompt returns Yes. That call runs msiexec and then pnputil, which can take a long time. I queue it on the ThreadPool so the dialog closes and the form keeps pumping messages. Anything InstallAmdsSilent does to the UI, such as showing "驱动已安装", has to be marshalled back to the form; I need to check that.

The test should create an instance key with a Control subkey so the device counts as present. It should time how long the UI thread is blocked after the button is pressed and keep that under a few seconds. It should still see that msiexec and pnputil /scan-devices are invoked.